When picking the device an alarm object should act on, the device selection dialog only offers general devices (ObjectType 27 and 28). The KNX, IO and EIO devices set up in the devices editor never appear, so an alarm cannot be tied to a light or other actuator. The picker should list those devices alongside the general ones, without cluttering it with unrelated entries.

Today frmGenelDevice, when it runs with selectDevice, fills dgvDevices with Id and Name from Devices, filtered to ObjectType 27 and 28 and ordered by Name. Clicking a row loads it into oGeneralDevice1 through Fill_Controls_Items, and OK returns it. The alarm-object editor uses this picker for its device action. That filter is the only reason the KNX, IO and EIO devices from the devices editor are missing. I'll widen the ObjectType list to 1, 2, 3, 5, 27 and 28. Widening by ObjectType alone would also pull in rows of device kinds an alarm cannot drive, so I'm adding DeviceType in (1, 2, 10). I should check what those DeviceType values mean. I also need to confirm that the general devices carry one of them, because otherwise they would quietly drop out of the list. The class summary has to say which object types are now listed.

Fill_Controls_Items must also cope with a KNX or IO device id, not just general devices. The combo Select helper now casts to long when the combo is bound to a DataTable, because SQLite returns Int64 and an int SelectedValue never matches. A test should insert a device with ObjectType 1 and DeviceType 1. It should confirm that the device shows up in the picker, and that once it is picked the device saved on the alarm object survives a reopen.